The StudentInfo window marks unsaved student data in several inconsistent ways: Modified(...), Changed(...), Changes(...), StudentModified, ContaxModified and set_Modified(...). Because of this it is hard to be sure that every edit is picked up when the record is saved. All student-record change tracking should go through one consistently named accessor, with no change in behaviour.

In the medication-tracking code, each edit path sets the window-level flag with Me.Modified("Medz") = True. That covers deleting a track row, editing a cell and moving the caret, adding a new entry, and the shared exit after the Select. Other parts of StudentInfo use Changed("Medz"), Changes("Alertz"), or boolean properties such as StudentModified and ContaxModified. Update_Student_Rec reads the flags through Modified("Any"), Modified("Medz") and so on, and clears them with Modified("All") = False. Having several names for what looks like the same per-section state is confusing. It also clashes with the Modified(...) members on the data objects, such as nxtMed.Modified("Track") and stdnt.Modified("Contax").

I am renaming the window's accessor to StudRecModified throughout. That makes it clearly about the student record, apart from the item-level Modified. The keys stay the same: "Medz", "Contax", "Alertz", "Student", "Any" and "All". nxtMed.Modified("Track") stays as it is. The early Return True exits still leave both flags untouched. The other partial files need the same rename, and set_Modified calls become the Modified property setter. A test should check that a med edit sets StudRecModified("Medz") and that Update_Student_Rec then saves and clears it.